The device asset classes look up their localized headings through StringTable.cr, a cryptic two-letter name. Readers cannot tell at a glance that it returns a localized string for a SID. Lookups in the storage, audio, processor, display, input and communication code should read clearly, with no change in behaviour.

Right now every asset builder, including the storage one that picks an SSD or other disk heading and icon, passes its heading through StringTable.cr(SID) before calling AssetHelper.Create. The processor's ArchitectureName mapping calls it the same way. The name says nothing about what it does. That is the whole problem: there is no bug, only a lookup that needs explaining. I'll rename the call sites to StringTable.GetString, which is probably already defined or defined alongside this work. I'll keep the SID arguments and the surrounding Create and Add calls exactly as they are.

Adding a wrapper and leaving cr in place would keep two names for one lookup, so a full replacement is better. Any remaining cr callers elsewhere in the project still need a check, or the build breaks if cr goes away. A test should confirm that headings such as the SSD heading resolve to the same text as before.